When the service is constructed, its device-information list and cache are set up differently from when Proto, SmartCheckOptions or DeviceInformations are later replaced. The startup state should match what a replacement produces, so behaviour is consistent from the start.

Right now the constructor hooks Settings.Instance.PropertyChanged to OnInstanceProtoChanged. It then wires Proto.PropertyChanged and SmartCheckOptions.PropertyChanged by hand and assigns ProtoBufferDeviceInformations directly. The comment above says that replacing any of these objects rebuilds the list and cache. That rebuild path probably lives in OnDeviceInformationChanged and the handlers that call it, and it most likely tracks which instances it has subscribed to so it can detach from them later. The hand-written startup wiring skips that path. So the first subscriptions may not be recorded and could end up doubled or never released, and the cache may not be built until the first replacement happens.

Rather than copy more logic into the constructor, I'll call OnDeviceInformationChanged() once at the end, so setup and replacement run the same code. I still need to check that this method handles the first call, when nothing was subscribed before, and that it subscribes to the current Proto and SmartCheckOptions itself. A test should check that right after construction the list and cache reflect the initial DeviceInformations. It should also check that after Proto is replaced, changes on the old Proto no longer trigger a rebuild.